After a generic popup with a timeout event is shown and disposed, a later popup of another type that times out still sends the old popup's timeout event. Each popup's timeout should only send the event belonging to that popup. Stale events would otherwise trigger the wrong action.

The timeout handler switches to the main thread and sends timeoutEvent whenever it is not Event.NotDefined. The comment there says only the generic popup sets this field and other popup types leave it unchanged. So once a generic popup sets it, the value outlives that popup. A later non-generic popup that times out then sends the previous popup's event. Nothing clears the field between popups.

The simplest fix is to reset timeoutEvent to Event.NotDefined in the dispose path, right at its start and before the custom-creator branch, so the reset applies to every popup however it was built. I could instead make each non-generic popup type set the field explicitly, but that spreads the rule across every creator and is easy to miss for new types. Resetting on dispose keeps it in one place. I also update the comment in the timeout handler. A test should show a generic popup with a timeout event, dispose it, show another popup type, let it time out, and check that no event is sent.